Two collision tests repeat the same setup to send the mummy walking east for one frame: they set its destination, put it in the Walking state and step the game. Fold this into a shared test helper so the tests read as intent and stay in step with each other.

Right now both tests fetch the mummy with Play.Mummy, set destx to 600 and desty to 250, switch CurrentMummyState to Mummy.MummyState.Walking, and call Play.Step for 0.01 seconds. Then they assert that the mummy stopped at (350, 250). The only thing that differs between the two is the obstacle, a lamp in one and a blocker citizen in the other. I'll put that shared block next to Step and ClearStreets in the Play helpers. The helper returns the mummy so the callers can still make their assertions.

I'm not hardcoding 250 as the target Y. I'll take desty from the mummy's current Position.Y, so the walk is purely horizontal wherever the mummy stands. In both tests that still comes out as 250, so nothing changes. Inside the helper, the Mummy method name shadows the type, so the enum has to be written as Nightmare.Mummy.MummyState. The assertions stay exactly as they are, so behaviour is still pinned down.